In the proxy settings dialog, the saved password is shown masked. When a user types over one masked character, the whole stored password is replaced by the box text, mask characters included, and the saved password is lost. The user should be able to change just that character and keep the rest of the stored password.

Today, when the Password setter in VmProxySettingDialog gets a value of the same length as the stored one, it copies the box text straight into _proxySetting.ProxyPassword. That suits a pasted replacement. But after a single masked character is overwritten, the box still holds '●' at every other position, so those mask characters get stored as the password. The fix I want is per position: where the incoming character is '●', keep the stored character at that index, and take any other character as new input. Because the lengths match, indexing into ProxyPassword stays in range. The catch is that a real password containing '●' would be read as a mask character, so that case is still ambiguous.

In the existing settings test I will add a check. The dialog should end up with the password "pxss" after "●x●●" is entered. That probably depends on the test's saved password being "pass", which still needs confirming. I can read the private _proxySetting through reflection to check it.